The UpdateFiles tests build the path to the server-side game folder (ServerFolder, "games", "Castleon2D", plus the per-run id) in more than one place. The copies have to be kept in step by hand, and a mismatch would break the tests in a confusing way. The Put helper also returns the file path, but no caller uses it. I want the test class tidied so the server game folder is defined once for each test instance and reused everywhere. Put should not return anything it doesn't need to. Test behaviour must stay exactly the same.

Right now LoadGame builds a local `game` path from ServerFolder, "games", "Castleon2D" and Run, then seeds missing.dat, sub/nested.dat, older.dat and newer.dat into it with the shared Time. The download test builds the same path again on its own so it can compare server contents with what landed in LocalFolder. Put writes the file, sets its last-write time and returns the full path, but every call site ignores that value. Both places can compute the path independently because Run is a per-instance Guid and does not change during a test. The real problem is the duplication.

I'll make the path a readonly instance field, Game, next to LocalFolder, and assign it in the constructor. ServerFolder and Run are field initializers, so they already have values when the constructor body runs, and the combined path is the same as before. A helper method would also remove the copy. A field fits better, though, because LocalFolder follows the same pattern and the value is fixed for each instance. LoadGame and the DownloadFiles test will both refer to Game. I'll change Put to return void, since nothing reads its result. If some other test I haven't checked uses that return value it will no longer compile, so I still need to look at the rest of the class before I settle this.

Nothing about behaviour changes. The seeded files, their timestamps, the expected downloads (missing, nested and older, but not newer) and the started/completed event order all stay as they are. The existing assertions are enough to cover the change. The test that compares each server file with its local copy should still pass, and that shows Game points to the same folder the UpdateApi server serves from ServerFolder. No new test is needed.